Opening help crashes when the application culture has no region, such as a neutral culture like "da" or the invariant culture. Help should still open in that case, using the neutral-language or English help file instead of failing.

The help-file lookup builds a name from the culture's two-letter language and the region it gets from new RegionInfo(LocalizeDictionary.Instance.Culture.LCID). The comment right above that call already notes that RegionInfo throws for neutral cultures and the invariant culture. So whenever LocalizeDictionary is set to something like "da", the lookup throws before any help file is chosen. Judging by the remark about fallbacks, the code after the help file name is built probably tries the neutral-language file and then English if the specific file is missing.

I'll start the region name as string.Empty and wrap only the RegionInfo construction in a try/catch for ArgumentException. With no region, the constructed name of the form "{fileName}_{lang}-.chm" probably won't match a file, and the fallbacks take over. I'm not checking CultureInfo.IsNeutralCulture first, because the invariant culture and any other LCID that RegionInfo rejects should also be covered. A test should set a neutral culture and the invariant culture and confirm help resolves to the neutral or English file without throwing. It should also confirm "en-US" still picks its region-specific file.